The indicator renderer calls members on the indicator module whose names are meaningless hash-like strings, such as the method that checks whether drawing should be skipped, the one that reports whether a recalculation is needed, and the per-line merge flags. Reading or changing this code means guessing what each call does. The module's API should have descriptive names, and this renderer should use them, so the drawing, range, recalc and property-loading paths can be understood and maintained. Behaviour should not change.

Right now the renderer calls `indicatorModule.__n643d4d084c56970ff9ad132d()` in two places. One is the draw path: drawing returns early when that call is true or when `indicatorModule` is null, and a nearby comment says Dispose nulls it. The other is the min/max range computation, which returns false in the same case. `NeedRecalc` returns `__n7c7b3a345d87cb633208e6ee()`. `LoadSchemeDefaultProperties` returns `__nf663719903131b4e61704b9e()` inside a try/catch that logs the exception. `UpdateIndicatorProperties` calls `__nce22325f07dda3f2320c1b4c()`, and `DrawCurve` receives `__nddd68959fe99edca475e453f[i]` next to `LineWidths[i]` and `LineColors[i]`. From where they are used, I take these to mean IsCompleted, NeedsRecalculation, GetDefaultProperties, RefreshProperties and MergeLineParts.

The renames have to happen on the module type itself. Any other caller in the project has to be updated in the same step, or the build breaks. I probably need to search the whole project for each old identifier, not only this renderer. I could add descriptive wrappers and keep the old members, but that leaves two names for every operation and keeps the unclear ones around, so a straight rename is cleaner. The semantics stay exactly as they are. The null guard still comes before the `IsCompleted()` call, `NeedRecalc` still dereferences `indicatorModule` without a null check as it does today, and the catch block around the default-properties load is untouched.

This is a rename, so a successful build plus the existing behaviour is the main check. A test should confirm three things: a completed module skips drawing and range computation, `NeedRecalc` returns whatever the module reports, and the merge flags for each line still reach `DrawCurve` at the matching index.